In Five Hand 21, a full column is locked, but clicking one of its card pictures still deals a card into that column. The card leaves the deck and the column total changes, even though the column's Hit button is greyed out and reads as locked. Pausing and then resuming the game also re-enables every Hit button and the Pass button. That undoes the locks and brings Pass back after the round's pass limit is used up. The rule is that a locked column takes no more cards and a used-up pass allowance stays spent, so both should hold through every path.

Each of the five Hit handlers (cmdHit1_Click through cmdHit5_Click) handles the button click and also the Click events of that column's five stack pictures, Stack1a through Stack1e and so on. The only guard at the top is bGamePaused. After that the handler calls FlipACard and then fills the first empty slot. Disabling cmdHitN when a column reaches five cards blocks the button, but it does nothing for the PictureBox clicks, which still run the same handler. A click on a locked column's card therefore draws a card and adds its value to that column.

The handlers cannot easily tell the two kinds of click apart, and the stack pictures are not disabled. I will use the button's own Enabled state as the lock flag. Each handler exits early when bGamePaused is set or when its cmdHitN is not enabled, before FlipACard runs. Nothing leaves the deck and no total moves. I would rather keep the check in the handlers than remove each picture's Click handler on lock, because that would need re-attaching on every new round.

This only works if Enabled stays accurate. The resume path in the pause code currently sets every cmdHitN.Enabled and cmdPass.Enabled to True. That would reopen locked columns both for the button and, through this new guard, for the pictures. On resume I will enable each Hit button only when its Text is not My.Resources.strLocked. I will enable cmdPass only when intPassedCardCount < intCardPassLimit. The new-round reset that sets cmdPass.Enabled = True needs the same pass-limit condition, so a limit of 0 leaves Pass disabled from the start. One edge case: pausing also disables the Hit buttons, so the bGamePaused check still has to come first and drop clicks while paused. The new Enabled check covers the running state.

For tests, the loop that fills columns to five cards should raise OnClick on the locked column's Stack picture. It should then assert that the column total still equals the running total and that UpCard1.Tag is unchanged, which shows no card was drawn. After the allowed passes are spent, a pause and resume should leave cmdPass disabled. In the options test, setting cboCardPassLimit to index 0 should leave Pass disabled when play starts, and the rules text should report 0 passes per round.